In the code that registers tab buttons, the local holding the new TabButtonSelectionData is named tabTab. The name is confusing and says nothing about what the variable holds. It should get a clear, descriptive name, with no change in behaviour, so the tab setup code reads plainly.

The method builds a TabButtonSelectionData for a tab. It sets the button's visibility to the inverse of VisibleTabsConfig.Instance.GetTabHidden(tab.ToString()), adds the object to tabButtons, and then calls MainWndStatus.Instance.addAvailableTab(tab). The local is called tabTab, which reads like a typo and hides the fact that it is a button's selection data. The comments around it already speak of "the button", so tabButton matches both them and the tabButtons collection it goes into.

This is a rename only. The constructor arguments, the order of the Add call, and the addAvailableTab call all stay the same. The variable is local, so only its declaration and its single use in tabButtons.Add need updating, and nothing outside the method is touched. Similar cleanups elsewhere in the project, such as startingTab and storedTabViewValue, follow the same idea. No new test is needed. The existing build and any tab-selection tests should still pass, and the order and visibility of the buttons should stay unchanged.